In the field grid, developer fields do not behave. Selecting the boxes that belong to a developer entry, splitting a developer field into single-character cells, and merging selected cells back all depend on finding the field's text box in the shared control store. The grid looks for it under a different category from the one the main form now uses. Lookups come back empty, selection silently skips boxes, and splitting cannot read the field's text. The grid should find its text boxes wherever the rest of the application registers and reads them, so these operations work again.

Today FieldGrid reaches every text box through Definition.Store.Controls keyed by [Enum].Control.DeveloperBox. The split path removes the box from Me.Controls, reads its Text and position from the store, and builds one FieldTextBox cell per character. Each cell sits at .Left + (Column - start column) * DeveloperWidth on the same .Top. When the loop ends, the split path drops the store entry. The merge path clears the selection's entries from the same category. The selection path builds a "Line.Column" key, maps it through _Map, and selects the box only if the store holds it under that category and it is a FieldTextBox.

MainForm, when it walks Grid1.Map to create developer entries, now reads the store under [Enum].Control.TextBox and no longer uses [Enum].Control.Text. The grid still asks for DeveloperBox, so the two sides no longer agree on where a field's box lives. I still need to check which category FieldTextBox registers itself under, but the main form's lookup probably reflects it. The selection code guards with ContainsKey and a TypeOf check, so the mismatch raises no error. Boxes simply never get selected. The split path indexes the store directly, so it probably fails outright or reads the wrong entry.

The fix I want is to make every store access in FieldGrid use [Enum].Control.TextBox: the split read, the position With block, the cleanup after splitting, the merge cleanup and the selection test. I could register boxes under both categories, or make DeveloperBox an alias. That would keep two names for one thing, and the ControlRemoved bookkeeping for the shared "Line.Column" key would have to stay in step across both. One category, matching the main form, is simpler. After the change I should search the project for any remaining DeveloperBox or Control.Text uses.

Ordering matters in the split. The box must leave Me.Controls before the cells are added, so that its ControlRemoved releases the shared key for the first cell to take over. The store entry must stay until the loop ends, because Text, Left and Top come from it. With the category corrected, both reads must hit the same entry. The final removal keeps its ContainsKey guard. In the merge, an ID may already be gone, and the guard covers that.

A test should load a small file into the grid, then click a developer field and check that its boxes land in the selection. It should split a field and check the cell count against the text length and the offsets from the start column times DeveloperWidth. It should also check that the store no longer holds the original ID. A merge test should confirm the selected cells' entries are removed from the TextBox category.